When a repository checkout or a merge copies its files into the work folder, a copy failure inside a subfolder goes unnoticed. The start looks successful, yet the work folder is only partly filled. Any failure during that copy should make the whole acquisition fail, so the user never ends up editing an incomplete tree.

CopyDirectoryRepository already returns a bool, but two places ignore it. The first is its own recursion over subdirectories. The second is the two callers that fill WorkPath, one from MergePath after ChangeMergePathToWorkPath and one from CheckOutPath. So a failure deep in the tree gets lost on the way up. The caller then carries on: it removes the top entry from m_TreeTable and builds the edit as if every file were there. I will make the recursive call return false as soon as a subfolder's copy fails. That way one failed file anywhere reaches the top-level result.

At the two callers I throw an IOException carrying WorkPath rather than returning. That way the failure probably goes through the same catch handling the surrounding start-edit code already has for copy and IO errors, instead of needing a second cleanup path. One edge case needs checking: whatever catches this should leave no half-built nodes behind. A test should make one nested file uncopyable, start an edit, and assert that the start reports failure.